Our web-admin tests check form validation messages by looping over hand-written case tables: each test declares its own tuple shape, unpacks it, rebuilds the form fields, submits and compares the alert. The same boilerplate is repeated in the account tests and the content tests. It is noisy, and every new field means editing the tuple type, the deconstruction and the field mapping together. We want each validation scenario to read as a flat list of "these form values give this alert" for a given submit button. Behaviour, case order and session state must stay exactly as they are today.

Today each validation test in this file runs the same steps. It builds an array of tuples, for example (user, password, code, alert) on the login page or (old, pass, again, alert) on the password page. A foreach deconstructs each tuple, maps the values onto control names like txtUserName or txtOldPass in a new dictionary, calls browser.Submit with that dictionary and an event target such as btnLogin, btnSubmit or btnOk, and then asserts that browser.Alert equals the expected text. The manager-add and power-edit tests fold this into a single inline foreach over an anonymous tuple array. The content tests in the other file do the same for category and category-page forms.

The cost is repetition and indirection. Each test invents positional names that only exist to be mapped back to control IDs a line later, so the reader has to line up tuple positions with dictionary keys. Adding a field means changing three places in step. The pattern itself never varies: a fixed button, a list of field maps, an expected alert for each.

An xUnit Theory with InlineData would look like the obvious alternative, but it doesn't fit. These cases depend on running in sequence inside one browser session. The login cases lead up to the captcha-timeout message. The password-change list ends with a successful change that the following database assertion relies on. The power and category-page cases run after btnAdd has opened the edit form. Splitting them into separate test runs would lose that shared state. So I'll keep them in one method and instead add a helper on Browser, CheckAlerts, that takes the event target and a params array of (field dictionary, expected alert) pairs. It submits them in order and asserts each alert. Writing the control names straight into each case's dictionary removes the tuple layer completely.

For the call sites to compile as written with target-typed new() inside each tuple, the helper's params element type has to pin the dictionary type to whatever Submit already accepts, probably a Dictionary<string, string>. I'll check Submit's signature and match it exactly rather than guess. Values held in local variables, like name in the power test and catId in the category-page test, work unchanged because they are just dictionary values. The helper has to submit in the given order and must not reset the page or reopen anything between cases, because the later cases and the code after the call depend on the state left behind.

Beyond this file, the two loops in the content tests become the same kind of call. Any other test in the project with the same loop could move over too, but I'll only convert the ones I'm confident about. Plain Submit calls that are followed by their own assertions, like the final power save or the category-page content save, stay as they are. They check more than an alert.

For verification, these tests are the tests. After the conversion every case should still pass with the same expected strings, including the existing spellings such as 用户名民经存在！, which I won't touch. Inside the helper, Assert.Equal should still report the expected and actual alert, so a failure shows which message diverged. The database check after the password change confirms that the last case really submitted.